The Bankgarantie detail control for a Werkvertrag (WVERTRAG_BG_DTL) still reaches its shared constants and helper functions through the old GCON namespace. That includes the current Windows user, the disabled, header, tab and bottom appearances, and the functions module. The rest of the application is moving to VELLENIA for these shared members, and sibling forms such as the EA detail, TOP detail and the KVERTRAG_SWK list are being moved at the same time. This control should resolve them from VELLENIA too. Its security handling, read-only behaviour and colouring must stay exactly as they are.

Today this user control imports GCON.syKonstanten and GCON.syFunktionen at the top. In the body it refers to the shared members by their full names, always in the form gCON.syKonstanten.X. On load it calls A_BO.GetSecurity with gWinUser and the key "Haftbriefe". For access level "1" it disables each input, sets its Appearance to gAppDisabled and hides cmdOK. For a new record it fills TxtWVBaeuser and TxtWVBeruser with gWinUser. When editing, it locks the primary key fields with gAppDisabled. txtWVhaftrl is always disabled. The colours routine applies gAppHeader, gAppTab, gAppTabActiv, gAppTabClient and gAppBottom.

The need comes from the shared constants module now living under VELLENIA. The sibling forms are being changed in the same pass from gCON.syKonstanten to VELLENIA.syKonstanten, and from gCON.Systemfunktionen to VELLENIA.Systemfunktionen. If this file keeps pointing at GCON, it either stops compiling or reads a different copy of gWinUser and the appearances than the rest of the app. A different copy would mean a different user name in the security check and mismatched colours. The file already has a bare Imports VELLENIA line, so the namespace is referenced here.

I could drop the qualifiers and rely on the imports alone. I'll keep the fully qualified VELLENIA.syKonstanten.X form instead. That matches how the other forms are written, it stays unambiguous if a same-named member exists elsewhere, and it keeps the edit a pure rename that is easy to review. Both Imports lines move to VELLENIA as well, so any unqualified use of syFunktionen members still resolves. I am not touching the GBO imports or the GBO.clsDataContext import.

Casing needs care. The old code writes gCON in lower case, and VB is case-insensitive, so that was GCON all along. I need to make sure every gCON occurrence in this file is replaced, not only the exact-case GCON ones. That covers every call site in the load routine, the new and edit branches, and the colours routine. I'll also search the rest of the file, including any click handlers for the show buttons and the error handler at L2, for leftover GCON or gCON references. The first line of the Imports block is worth a look too.

Beyond this file, whatever assembly or project references GCON probably needs adjusting, and other forms not in this pass may still use gCON. A solution-wide search is worth doing before removing the reference. I also need to confirm that VELLENIA.syKonstanten really exposes gWinUser and all five appearance objects with the same types, and that VELLENIA.syFunktionen exists, since the import will fail otherwise.

For testing, a build with no unresolved GCON symbols is the first check. Behaviourally, the tests should cover three cases. Opening the control as a user with Haftbriefe right "1" should show every listed field disabled with the disabled appearance and cmdOK hidden. Opening it with "0" or any other value should leave it editable. Creating a new record should fill the two user fields with the current Windows user. The header, tab and bottom colours should look the same as in the sibling forms.